The mode-select test runs against a scene where the ready popup and its "Próximamente" label are siblings at the top level of SceneModeSelect. In the real game, the label lies under the popup, and the popup starts hidden below the screen until Button_Ready slides it in. Because the test harness builds the scene differently, the test expects the popup to be openable and closable before its starting state has been checked. The test should follow the real layout: read the label under the popup, and check that the popup starts hidden. It should then check the open, block and close sequence in that order.

The test currently reads the label at SceneModeSelect/_readyLabel. It taps Button_Ready and then Button_RaedyClose right away. Only after that does it assert that the popup is hidden at y -480. Then it opens the popup again to check that the Classic button is blocked, and finishes by chaining the close and Cancel taps without checking anything between them. That order made sense only because the scene builder did not save the popup hidden. It also did not place the popup below the screen. The test had to close the popup once to get it into its resting state. Because of that, the test never checked the state the player actually starts in.

The scene builder is changing so that _readyLabel is nested under _readyPopup. The popup and _readyPopupButton are saved inactive, and the popup starts at localPosition (0, -480, 0). So I will read the label through the path SceneModeSelect/_readyPopup/_readyLabel. I will also assert at the start that the popup is hidden. I could keep both open/close cycles, but the first one adds nothing now and only hid the missing starting state.

The sequence I want to check goes like this. Start hidden. Tap Button_Ready; after 0.1 the popup should be partway up, with y between -479 and -1. Tap Button_Classic; after 0.6 the game should not open and the popup should be at y 0. Tap Button_RaedyClose; after 0.1 the popup should still be shown and below -1. After another 0.3 it should be hidden again at exactly -480. Only then do I tap Button_Cancle and expect SceneMenu to come back. Splitting the close from the cancel means the slide-out is checked mid-animation and at rest, and not skipped over.